The database access class does not follow the project's house style. Several `if` and `for` bodies sit on one line without braces, including a nested loop in `GetFieldValue`. Many methods also carry summary comments that only repeat what the method name and body already say.

I want the class brought into line with the style used elsewhere: every conditional and loop body braced, and comments kept only where they say something the code cannot. The goal is code that is easier to read and safer to edit. Behaviour must not change at all.

This class wraps the pages' database access. `GetDataTable` builds a select from a table, fields, an optional where and an optional order by. `GetFieldValue` turns the first `fieldCount` columns of each row into a string grid, or returns a one-cell grid holding "n" when there are no rows. `AddDataToDropDownList` fills a list from value/text pairs. `LedgerFilter` builds the parameterised ledger filter that the balance methods share. Several of these use brace-less one-line bodies: the two guards in `GetDataTable`, the empty-result return in `GetFieldValue`, the nested `for` in the same method, the loop in `AddDataToDropDownList`, and the null check on `mainAccounts` in `LedgerFilter`. The class, its constructor and nearly every public method also start with a summary comment.

The brace-less form is the real problem. The nested loop in `GetFieldValue` depends on each `for` owning exactly the statement below it. If someone adds a line there, or adds a second statement after one of the one-line ifs, it silently falls outside the block. Braces on every body remove that trap.

The summaries are a different issue. Most of them describe what the signature already shows, for example "the database server's current date and time" above `GetDate`. A comment like that costs upkeep and can quietly go stale. So I drop those rather than keep them in step with the code.

I keep one comment on purpose. `LedgerFilter` splits `mainAccounts` on commas, and the expected shape of that argument, a quoted list such as "'SYSTM00002','SYSTM00003'", cannot be guessed from the parameter name. I trim that summary down to just the format. Callers still need that, and the rest of the old text restated the filter string itself.

The edge cases are all about keeping control flow exactly as it is. `GetDataTable` must still skip the where clause and the order by when either is null or empty. `GetFieldValue` must still return the single "n" cell on zero rows before it allocates the grid. The nested loops must fill every row and column just as before. `LedgerFilter` must still return the bare filter when `mainAccounts` is null, and append the `in` list otherwise. `@client` keeps its `DBNull` fallback. Nothing about SQL text, parameter names or return shapes moves. I have to wrap each body without reordering or merging statements.

The same style probably should reach the other shared helpers too: the generic helper class, the Excel/PDF export class and the sign-in page's code-behind all have one-line ifs or foreach bodies and restating summaries. Whether anything else needs the same pass still needs a look across the project. No new tests are needed, since no behaviour changes. The existing page tests that go through this class should still pass as they are, because they pin down the query results, the "n" sentinel for empty lookups, and the ledger balances. If I want a focused check, the most useful one would pin `GetFieldValue`'s empty-result sentinel and its full grid fill, since that is where the nested-loop bracing could go wrong.